The generated protocol message types that GiftItemInfo uses now live in the global namespace: CarInfo, ItemInfo, GirlItemInfo, UserDeltaInfo and the Msg descriptor holder. Several sibling generated files have already dropped their namespace wrappers. GiftItemInfo still refers to all of these as global::PB.*, so those names no longer resolve and the project does not build. GiftItemInfo should point at the types where they actually live now. Its public surface, field numbers and wire behaviour must stay exactly the same, so that existing callers and saved or transmitted data keep working.

GiftItemInfo is declared inside namespace PB. Every message type it touches is written fully qualified as global::PB.Something. That covers the singular deltaInfo field of type UserDeltaInfo and the three repeated fields of CarInfo, ItemInfo and GirlItemInfo. Those names appear in the serialized-size loop, the tag switch in the builder's MergeFrom, the builder accessors, the result's backing PopsicleLists and getters, and the static constructor, which touches Msg.Descriptor so the file descriptor's static setup runs first. Because the references use the global:: prefix, they bind to exactly PB.X and nothing else.

That exactness is now the problem. The surrounding generated files are moving their types out of their namespaces and into the global one. The ItemInfo file drops its Zenvalor.Protocols wrapper, its own references now read global::Msg and global::CarAttributes, and BearProtocol now refers to global::MemoryState. Once CarInfo, ItemInfo, GirlItemInfo, UserDeltaInfo and Msg live at the root, global::PB.CarInfo and the rest point at nothing. I expect every one of these references to fail to compile.

I considered keeping a PB namespace around the referenced types or adding aliases so the old names still resolve. Both work against the direction the other files are taking, and a using directive has no effect on a global::-qualified name anyway. The smallest consistent fix is to rewrite each reference as global::CarInfo, global::ItemInfo, global::GirlItemInfo, global::UserDeltaInfo and global::Msg. I keep the global:: prefix rather than a bare name. GiftItemInfo itself stays inside namespace PB, and a bare name there would be resolved against PB first. If any PB-scoped type of the same name is still around, a bare name could silently bind to the wrong one. The explicit global prefix rules that out. I am not moving GiftItemInfo out of PB here. Whether that should follow is a separate question, and I still need to look at its callers for it.

Nothing behavioural should move. The field-number constants 1 through 4 and the tags 10, 18, 26 and 34 stay as they are. The merge-on-repeat handling of deltaInfo, the shortcut in MergeDeltaInfo when the current value is the default instance, and the null-coalescing getter that returns UserDeltaInfo.DefaultInstance all keep their logic; only the type names inside them change. One edge I want to confirm is the static constructor. It must trigger the descriptor setup of the Msg class that now holds these messages. If a PB.Msg and a global Msg both still exist, I need to check which one the repeated and nested types are registered under.

Other places probably need the same treatment. Any code outside this file that still writes global::PB.CarInfo, global::PB.ItemInfo and so on will break the same way, and I need to search for those. Code that refers to GiftItemInfo as PB.GiftItemInfo stays valid, because this class keeps its namespace.

A test should first of all pin down that the project compiles with the types at the root. Beyond that, it should build a GiftItemInfo with a deltaInfo and a few entries in each repeated list, serialize it and parse it back, and check that counts, element contents and HasDeltaInfo survive the round trip. It should also feed input with deltaInfo appearing twice, to confirm the two values are merged rather than the second replacing the first. A separate check should confirm that DeltaInfo on a fresh message returns the default instance, not null.